The coins reward in the quest setup is held in a local named `awardGoldT`, and `UtilsCR.GetAnimalString` takes parameters named `plN` and `anN`. These names are cryptic and slow readers down. They should say what they mean so the reward and animal-id code is easier to follow. Behaviour must not change.

In `Quest`, the method that fills the animal panel reads two values from `PlanetSettings.GetValue`. One is "animal award crystals", which goes into `awardGoldQuest.text`. The other is "animal award coins", stored in `awardGoldT` and shown in `awardGold.text`. The "T" suffix means nothing to a reader, and "gold" hides the fact that the setting is about coins. I'll rename the local to `awardCoins`. It matches the settings key directly. I'm leaving the UI fields `awardGold` and `awardGoldQuest` alone, because they are probably wired up in the scene or by other code, and renaming them is a separate, riskier job.

In the same cleanup, `GetAnimalString` gets `planetNumber` and `animalNumber` as parameter names. Its padding logic stays the same. The comment example, (1, 3) giving "0103", still holds. Both renames are local to their own scope, so no callers need to change, and the displayed text is produced exactly as before. A test only needs to confirm that `GetAnimalString` still pads single digits to two and that the coins label still shows the configured coin award.